When types are read from compiled assemblies, each one has to become the right kind of code-model element: interface, enum, delegate, struct or class. Today there is no single, consistent way to do this. Mixed-up kinds would mislead navigation and code analysis, and unresolved types must never appear as elements at all.

The reflection element base already has GetModule and a ToType helper that builds an IType from a qualified name. Building element children from an MDTypeInfo, though, probably happens ad hoc in each caller, if at all. I want one protected method on the base, with this as the parent, so every container classifies types the same way. Classifying by the base type's FullName keeps it simple. Interfaces come first via IsInterface. Enums and structs derive from System.Enum and System.ValueType. Delegates derive directly from System.MulticastDelegate. Anything else is a class.

There are a few edge cases. System.Enum itself derives from System.ValueType and must not become a struct, so it falls through to Class. System.MulticastDelegate has Delegate as its base, so it stays a class too. A null type or MDTypeInfo.UNRESOLVED_TYPE returns null, so callers still need a look to make sure they skip null. Tests should cover each kind, System.Enum becoming a class, and unresolved input giving null.